The camera-check code decides whether an inconsistent tolerance means "too big" or "too small" by testing the tolerance check result against the bare literal 0x20. It does this in several branches: extent, DIPF/pitch and structure. A reader cannot tell which flag 0x20 stands for without looking it up. If the flag's value ever changes, these tests would quietly go wrong. The direction test should read in terms of the named consistency-check flag it actually means, and the explanatory comment should match. The resulting error codes must stay exactly the same.

The code that maps nInconsistentTolerance to a CameraCheckRes has four places that test (nToleranceCheckRes & 0x20) > 0. When the bit is set, the result is the "big" variant: CAMERA_CHECK_ERROR_EXTENT_TOO_BIG, CAMERA_CHECK_ERROR_DIPF_NOT_CONSISTENT or CAMERA_CHECK_ERROR_STRUCTURE_TOO_BIG. When it is clear, the result is the matching "small" variant. Only the first site has a comment, and it just says "bit 0x20". The magic number hides that this is the max-exceeded flag of the consistency check. Since the project already has a CheckConsistencyAttributes enum with a CHECK_CONSISTENCY_VALUE_MAX member, naming it is the obvious fix. I should still confirm that the member's value is 0x20, so behaviour stays the same.

I will replace each literal with (int)CheckConsistencyAttributes.CHECK_CONSISTENCY_VALUE_MAX rather than introduce a local constant or a helper. The enum is the source of truth, and a private copy of 0x20 would only move the magic number somewhere else. A shared helper across the four sites is tempting, but the sites map to three different pairs of result codes, so the branching would stay anyway. The cast is needed because nToleranceCheckRes is an int. Keeping the "> 0" comparison avoids any change in how the mask is read. I will reword the comment at the first site to name the flag, and I will touch none of the tolerance-number lists or the result codes.

This is part of a wider cleanup. Elsewhere, getDipfAndManip gets a similar treatment, comparing against CamType.CT_UNDEFINED instead of a raw 0. Worth checking for other raw-bit tests on nToleranceCheckRes in this file. A test should feed, for each of the four groups, one tolerance code with the max flag set and one with it clear. It should assert the same "big" and "small" results as before.